Several identifiers in the car and side selection screens and the settings code are misspelled, such as "Freash", "coloevakue" and "isMuiscOn". A local named "angle" actually holds an interpolation ratio. The names mislead readers and make searching harder. They should be spelled correctly and describe what they hold, with no change in behaviour.

In SelectSideCtrl, the method that bends the button list along the pointList markers is called FreashButtonPosition, and it is called once at the end of the update path. Inside it, the value passed to Mathf.Lerp is called angle. It is really a fraction from 0 at the lower marker to 1 at the upper one, and the nearby comment already calls it a ratio. I'll rename the method to FreshButtonPosition and the local to ratio. The arithmetic and the Lerp call stay exactly as they are.

The same clean-up covers the other files. FreashColor becomes FreshColor and coloevakue becomes colorvalue in CarSelectButton and SideButton. Main.isMuiscOn becomes isMusicOn, along with every use in Setting. The PlayerPrefs keys "music" and "sound" keep their names, so saved settings still load. colorvalue and isMusicOn are public fields, so I still need to check for other code that uses them and for any serialized values or inspector references. FreshButtonPosition is private and only called here. There is no behaviour to test, so a clean compile is the main check.